When the main scoreboard sends its state to another computer, every penalty on that computer is thrown away and rebuilt from the saved data. A penalty that is already running there loses its place: its row on the control screen is replaced and its timer starts over instead of carrying on. When the main scoreboard adds a second penalty, the first one on the remote computer should stay the same penalty, keep running, and only take the main scoreboard's time. Only the new penalty should be appended.

Right now the loader in RegisterPenaltyList calls RemoveAllPenalties and then adds every saved penalty again through the external controller's AddPenalty. On the receiving computer, each apply therefore replaces every Penalty object, including the one that is counting down. Any row on the control screen tied to the old controller goes stale. The new penalty also does not inherit the running state the way the old one had it. Nothing in the saved state says "this is the same penalty", so rebuilding everything is the cause.

My plan is to match by position on player number. Walking from index 0, while the existing penalty's PlayerNumberController.Value equals the saved PlayerNumber, I keep it, up to the smaller of the saved count and the current count. Everything past that prefix gets removed. I remove from the end, calling RemovePenalty with false so the next penalties are not started, which is what the loader relied on RemoveAllPenalties for. Then for each saved entry, kept ones only get their time. If TimeEmpty is set I call ClearTime; otherwise I set PenaltyTime.CurrentTime. Entries beyond the kept prefix are added as before. I prefer matching a leading prefix over matching numbers anywhere, because order matters in the list and a mismatch partway should not reuse later rows out of order. If the first player number differs, nothing is kept, which is the same as today.

A test should pin this down. Apply a state with one running penalty, then change its time on the main side, add a second penalty and apply again. The remote row at index 0 should be the same controller object, still running, with a time no later than the sent one. The player numbers should read 17 then 18.